When a purchase payment dialog is confirmed with several payment forms and one of them fails partway through, the dialog stays open but the payments already registered stay in the API. If the user retries the confirm, every payment is sent again, so the earlier ones are recorded twice. A retry should send only the payments that were not yet registered, and the withholding should not be applied a second time.

Right now the confirm handler walks _movimiento.Pagos in capture order and calls ComprasService.RegistrarPagoCompraAsync once per entry. A local flag, primera, starts true on every confirm and is cleared after the first payment, so only the first payment carries the withholding. If a call throws, the loop stops and the dialog stays open. Nothing remembers what already went through, though, so a second confirm posts every payment again and also re-applies the withholding on the first one.

I'll keep a component-level list of payments that were sent successfully, adding each one only after its API call returns. On a retry, I skip any captured payment that matches one in that list. I can't match by reference, because every edit of the capture hands over new copies of the items. So I compare the data instead: IdFormaPago, Monto, Moneda, TasaCambio, NumeroOperacion and IdCuentaBancariaTesoreria. I match against a working copy of the list and remove each match as I use it. That way two identical captured payments, where only one was sent, still send the second one. primera becomes true only when nothing has been sent yet, so the withholding is not repeated.

One edge case: if the user edits a payment that was already sent, it will no longer match, so it gets sent as new, and the stale sent entry is simply left over. A test should fail the second of three payments, retry, and check that only the second and third calls happen, with no withholding on the retry.